The code that saves and loads the current controlling device to a settings file has needless clutter: a temporary variable on load and a double cast on save. Simplify it so it reads more easily, while keeping the file format and the behaviour exactly the same.

On load, the code reads one byte from the BinaryReader into the local b_curControllingDevice. It uses that local only once, to cast it to ControllingDevice and assign CurrentControllingDevice. On save, it writes (byte)(int)CurrentControllingDevice. The extra int step adds nothing, because C# allows an explicit cast from an enum straight to byte whatever the enum's underlying type is. So I can read and cast in a single expression, and write with a single byte cast. I am not changing anything else in this code. The existing comment about the unchecked cast stays above the assignment, and the rebuilding of bindings after the load stays as it is.

The file format has to stay the same, because existing settings files must still load. Exactly one byte is written and read, at the same position, with the same value. This change is purely about readability, so any test should check that nothing moves. Saving each ControllingDevice value and loading it back should give the same CurrentControllingDevice. The saved file should also still be a single byte that matches what the old code wrote.